An order line can be deleted even after a purchase, a production worksheet or a product stock-in already names that order and product. Those records are then left pointing at a line that no longer exists. Deleting a line that is in use should be refused.

DeleteDetailTable sends the delete straight to the database by line id through the adapter. Nothing checks first whether other tables still point at the order and product. The references I care about are gh_stock_detail (purchases), gh_worksheet_main (production worksheets) and gh_product_incomedetail (product stock-ins). Each of them carries goi_a_id and gpl_a_id. I'll add a private IsOrderUsed(goi_a_id, gpl_a_id) and have the delete path check it. It opens the connection through dbManager and closes it in a finally block. The purchase form gets a similar pair of checks, so the two forms behave alike.

That form's CountRows helper binds only a single id, and I need two. So I'll use one scalar query that adds up three subquery counts. OleDb parameters are positional "?" and their names are ignored, so the goi/gpl pair has to be added three times in the same order as the placeholders. Any total above zero means the line is used.

Tests should cover four cases. A line referenced only by a purchase is refused, and the same for only a worksheet and only a stock-in. A line with none is deleted. A record with the same order but a different product must not block the delete. I still need to check how unsaved lines, which probably have no ids yet, go through this path.